Nothing checks that the Explorer Manager import brings a product's explorer profiles into a document. The profiles come from the `.emc` file in the template folder registered for "BELDERIX Cantonskit SG". Because of that, a regression here would go unnoticed. The import should work this way. On a document that is not yet an Oracle document, it should leave the document alone and report nothing. Once the document uses an Oracle schema, it should create the profile's explorer group and tree item and report success. Cantons rely on these profiles to browse mutation perimeters, so this behaviour needs to be covered.

`ImportsExplorerManager.Import` takes a `DocumentStructure` and probably reads the Explorer Manager configuration from the folder that `DataModelRegHelper.GetExplorerManagerPath()` resolves. That folder depends on the "Template" value under the product's `ProductTemplateRegPath` in the registry. So a test has to set up that registry value and point it at a fresh temporary folder. It must create the folder, write a `LMSG_ExplorerManager.emc` file there, and remove both the registry key and the folder in a `finally` block so that runs do not leak into each other.

The `.emc` file carries a version attribute. I don't want to hard-code it. I'll read `EmcXMLFileVersion` from the API assembly's resources through a `ResourceManager` keyed on the assembly of `EmcController`. That way the test follows the importer's own version check and won't break when the version is bumped. The profile should be minimal but real: one profile named "Kantonskit SG", one tree group definition, and one `FeatureClass` tree item for `LM_AD_MUTPERIMETER` with a `Feature` node type. The import probably resolves node types by name, so the test also creates `TB_EXPLORER_NODETYPE` and inserts a "Feature" row.

The interesting edge is the document kind. The test runs the import once before the document is an Oracle document and asserts that `update.Messages` is empty. It then runs `ORACLESCHEMA SG` on the session and imports again. This pins down two things: the first pass neither fails nor reports, and the data is written and only the Oracle pass adds the "Imports Explorer Manager Info Message Success" message. Since both calls share one `DocumentStructure`, the final success assertion can only come from the second call.

For the written data, I assert that `TB_EXPLORER_GROUP` holds exactly the profile name. I also assert that `TB_EXPLORER_ITEM` holds one row whose key and caption concatenate to "9|LM_AD_MUTPERIMETER". That differs from the file's key 1 and caption "Perimeter". So before relying on it, I still need to check how the importer remaps keys and derives captions, and make sure the test documents the actual mapping rather than a guess. No production code should need to change; this is coverage only.